The document navigation screens that list journal entries and due dates for a set of accounting documents fail or show wrong data when more than one user opens them at once. Each request builds a working table named DocumentiContabili or DocumentiContabiliScadenze. Every session on the server sees that same table, so two concurrent requests collide: one gets "object already exists", or reads or drops rows that belong to the other. Each request should work only on its own documents, and concurrent use should never interfere. This applies to every module that has these lookups.

Today both methods in this file follow the same pattern. They open a DataDB, create a table named ##DocumentiContabiliScadenze or ##DocumentiContabili, insert one row per filtered document with the IdDoc, TipoDocumento and Livello parameters, pass the same open connection to LeggiDatiScadenze or LeggiTestePrimeNote, drop the table and close. The double hash makes it a SQL Server global temporary table. Its name is shared across all sessions, so a second caller running the same method at the same time hits a CREATE failure on the existing name. Worse, it can insert into, read from or drop the first caller's table. The fixed table name is the whole cause.

The code already passes one connection from CREATE through the reader to DROP. Comments here and in the sibling files say the reader must run on that connection before Close. So nothing needs cross-session visibility. Switching to a local temporary table with a single hash scopes each table to its creating session and lets two sessions use the same name without conflict. That costs nothing, because the reader already shares the session. I prefer this to making the global name unique per call with a GUID suffix. A unique name would mean building the name into every query, including the ones inside the readers, and it would still leave the table visible to every session.

The readers themselves have to change too. LeggiDatiScadenze and LeggiTestePrimeNote almost certainly refer to the table by name in their SELECTs, so those references must become #DocumentiContabili and #DocumentiContabiliScadenze in the same step, or the reads fail. The same pattern appears in the Magazzino, Analitica and other CRM files, so I change them all together. One Analitica comment explains global temp table lifetime, and it should now say the table belongs to this session alone. I also need to confirm that DataDB keeps one physical connection open between Open and Close and does not reopen per command. If it did reopen, a local temp table created by one command would vanish before the next. An edge case is an exception between CREATE and DROP. With a local table, the server drops it when the session ends, so a leftover no longer blocks other users. A pooled connection that is reused without reset could still hold it, though, so that needs a look.

A test should run two of these methods at the same time on separate connections with different document sets. Both should succeed and each should return only its own documents. A second test should call the same method twice in a row on one process and check that the second call does not fail on CREATE.